The PL form's code is split across several partial files, and each file calls the permission check for feature 17 and the shared error handler under a different name. This file uses one pair, other files use others, and still others reach them through module prefixes. Anyone maintaining the form has to learn that all these names do the same job, and a new button handler is easy to wire to the wrong one. Every part of PL should use one name for the permission check and one for error handling, with no change in how any button behaves.

In this file, three handlers have the same shape: Command52_Click, Command49_Click and Command43_Click. Each one calls VersionCompare(17). If the result is negative, it jumps to label 1, opens a BZ form tagged with the sender's Tag, and exits. Otherwise it continues at label 2. There, inside a Try, it opens YSQH or YSJSfrm, copies across the scope radio buttons and chk_PLnotClosing, and hides itself. Any exception is routed to ErCommand(). The sibling partial files do the same two jobs under other names: 功能检查, CheckLicense, 检查权限 and Pub.CheckAuthority for the check, and error_writelog_form, ErrReport and 错误处理 for the error path.

I'm settling on CheckRight for the check and HandleError for the error path across every part of PL. I'm replacing the names at each call site instead of adding aliases that forward to one another. Aliases would keep every old name alive, which is the confusion this work is meant to remove. I'm leaving the GoTo flow, the exact "< 0" comparison and the BZ fallback as they are, so each handler behaves exactly as it does now. Restructuring that control flow belongs in a separate change.

I still need to check a few things elsewhere. CheckRight(17) must return the same sign as VersionCompare(17) for every outcome, since only the sign decides which branch runs. HandleError must do at least what ErCommand did. Once nothing calls the old names, their definitions are probably dead, but I'll search the project before deleting them. A test should cover each button both ways. A negative check result should open BZ carrying the sender's Tag and open nothing else. A non-negative result should open the target form with the scope, Tag and chk_PLnotClosing values passed through. An exception thrown inside the Try should reach HandleError.